The town-job tests cover getting into the town and tapping the lobby's buttons. They do not cover the new player's stage tutorial (issue 21, job 20), so nothing checks that it still plays. The tutorial should be exercised the way a player meets it. The guide's opening talk should appear and advance on taps. The dungeon button should then be marked with its prompt. While that prompt is up, other lobby buttons such as the shop must not open. Tapping the marked button should lead on to the stage map's next prompt. Without this, a regression in the tutorial flow would go unnoticed.

The existing tests bring the client into the town through `IntoTheTown` and then tap the lobby as a player would. The stage tutorial is part of that same town job, but no test drives it. The header comment lists only job 6 (the town) and job 21 (sound) for this file, so the tutorial, job 20, should be added there too. In real play the manager starts the tutorial only after the notices and the attendance are done. The web view shows its notices once per run, so waiting on that chain in a test is awkward. I'll call `GameTutorialManager.instance.StartStageTutorial()` directly after reaching the town. That is the point where the manager would begin it.

The test should pin down what the player sees at each step. First, a "DialogData" label appears showing "Welcome to the town!". Two taps on the next button, whose object name is spelled "ClickNextBtuuon", finish the talk. I find it by that name because that is what the scene holds. Next, a "CheckTouchButton" marker appears under "SelectDungeon", and the tutorial message reads "Tap the dungeon button.". Then, tapping the dungeon button brings up "World1"'s marker and "Choose the forest.". I wait with `RunUntil` on each marker's appearance instead of a fixed number of frames, because the tutorial steps probably advance over several updates.

The edge case I care about most is a blocked button. While the tutorial points at the dungeon, a tap on the bottom bar's shop button must leave `GUIStore`'s `m_Store` inactive. That shows the tutorial really holds the lobby and not just draws over it. I reach the store through `NGUIMgr.instance.FindUIComponent`. Whether the shop's tap is swallowed by an overlay or refused by the button itself still needs a look. Either way, the test only checks the outcome: the store stays shut. No other file should need to change.